The shark's swim speed is computed badly. The same value serves as both the blend factor and the final speed, so it gets re-blended every frame. Speed then drifts toward speedMax and stops following how well the shark faces its target. The shark should slow while turning and speed up when aligned, staying between speedMin and speedMax.

Right now `speed` is nudged by Time.deltaTime toward `angularDot`, the dot product of transform.forward and the target direction. Then it is overwritten with Mathf.Lerp(speedMin, speedMax, speed). On the next frame that result, somewhere between 0.4 and 5, gets compared with angularDot again and fed back into the Lerp as the t parameter. Mathf.Lerp clamps t, so any speed at or above 1 pins the result at speedMax. The stepping happens after the swap to speed units, so the value almost never comes back down.

The fix is to keep the blend factor in its own field, `speedBlend`, starting at 0. Only that field steps toward angularDot. `speed` becomes a pure output of the Lerp each frame, which also makes the initial value of `speed` irrelevant once Update runs. angularDot can be negative when the target is behind, so speedBlend can go below 0. Lerp clamps it, and the shark sits at speedMin.

A test should check two things. Speed must stay within speedMin and speedMax. A sharp turn must lower speed over the following frames, not hold it at speedMax.